The project doesn't compile because several source files carry using directives for namespaces that nothing in the solution declares. Examples are CircuitDesignPackage.Base, CircuitDesignPackage.Util, CircuitDesignPackage.Entity.Define and CircuitDesignCommands.Command. Each one produces a "namespace not found" error that hides the real build problems. The solution should build cleanly, with every remaining import pointing at a namespace that exists.

This file's header imports CircuitDesignPackage.Base, CircuitDesignPackage.Base.Define, CircuitDesignPackage.Entity.Define, CircuitDesignPackage.Entity.System, CircuitDesignPackage.Util and CircuitDesignCommands.Command. No file in the solution declares any of these namespaces, so each directive is a hard compile error. The same holds across many other files, which import things like PanelUI.Request, CircuitDesignPackage.DB.Model and WireCAD. The Lemonade.Geometry line here was already neutralized the same way.

I'll comment each directive out rather than delete it, and add the note "(no file declares this namespace)". That follows the existing Lemonade.Geometry precedent, and it keeps a record of the intended dependency in case those namespaces come back. I'm not going to invent stub namespaces. An empty namespace would silence the error but misrepresent the code structure.

The risk is that a type the file really uses lived in one of those namespaces. If so, removing the import turns one error into many unresolved-type errors further down. The next build has to be checked for exactly that, and any such type still needs to be found or fixed separately. Ambiguity is a separate concern. In another file, ICxtMenuController exists both in ProjectSystem.ContextMenuController and in CircuitDesignPackage.Document, so it needs an explicit alias there. The test is simply that the project compiles with no missing-namespace errors and no new ambiguity errors.